The power-setting notification declarations sit in a stray partial FrmMain fragment inside the file that otherwise holds the Global helper class. They should live with the rest of the form's power-notification interop, so it reads in one place, with no change in behaviour.

At present, the display-state GUID, the DeviceNotifyCallbackRoutine delegate and the POWERBROADCAST_SETTING struct are declared in a small partial FrmMain block at the top of the file that defines Global. They are probably used only by the form's power-notification code, which sits next to the recipient struct passed to PowerSettingRegisterNotification. Anyone reading that code has to look in an unrelated file to find the payload layout. Because partial declarations merge into one class, moving the members into the main FrmMain body changes nothing at compile time or at runtime. That is why I prefer a plain move over keeping the partial split or pulling the members into a separate interop class, which would mean changing their private access.

I keep the declarations exactly as they are. This covers the Pack = 4 sequential layout and the comment that Data is only the first byte of a payload sized by DataLength, because the native callback depends on that layout. The destination file needs System.Runtime.InteropServices in scope for StructLayout, and that still needs a look. After the move, the Global file keeps only Global, and I must make sure no duplicate definitions remain. A check should confirm the project builds, and that Marshal.OffsetOf for Data still places it directly after DataLength.